A photo whose EXIF orientation is 3 (stored upside down) shows upright only the first time it is previewed. When it is selected again, for example after viewing another photo, it appears rotated 180 degrees. Every preview should show it upright, and its user rotation should stay zero unless the user turns it.

In the EXIF orientation switch, case 3 calls img.RotateFlip(Rotate180FlipNone), which already corrects the bitmap in place. It then also adds 180 to imgF.angle. That field is meant to hold the user's own turns, which the preview and upload apply on top of the image. Each time the photo is loaded, the extra 180 is added again. So one view comes out upright and the next upside down, and the stored angle no longer matches what the user did. No other case in the switch changes imgF.angle.

The fix is to drop the angle change in case 3 and let RotateFlip do the correcting alone, as the other cases do. I am also updating the comment above the switch: it says case 3 alone adds 180 to imgF.angle. A test should add an orientation-3 file, preview it twice with another photo selected in between, and each time check that angle is 0 and that the top of the preview has the expected colour.